In the options menu's video-quality picker, the selection result goes into a `var` named `t`. The name says nothing, and the type is hidden. This is part of a readability cleanup across the menu code. The behaviour must stay exactly the same: it still plays the button sound and updates the quality level only when the choice changes.

The video section of the options menu calls Joystick.SelectionGrid with the current options.qualityLevel and the lng_videoQualities labels. It stores the result in `var t`, compares it with options.qualityLevel, and on a difference plays Defaults.instance.soundButtonPress through SoundMaster.PlayUISound and assigns the new value. Nothing is wrong with the logic. The one-letter name and the implicit type just make the block harder to scan next to the surrounding GUI code. The same cleanup is being done elsewhere in the menus, for example folding temporaries in MenuLoad.

I'll write the type out as int, since it is compared with and assigned to qualityLevel, and call the variable `quality`. I'm deliberately not restructuring the change check or moving the sound call. The only goal is clarity with identical behaviour, so the comparison, the sound and the assignment all stay as they are. A test doesn't really apply. A quick manual check is enough: picking a different quality still clicks and applies, and re-selecting the current one stays silent.